Two tests in the game test class that start a fresh first run each repeat the same four lines of setup. One is the test where a Facebook friend chosen in the intro's photo booth becomes the chef's face. The other is the test where a first run plays the intro and a second start goes to the map. The four lines build a unique temp folder, create it, reset the user manager and start the host. The setup should be written once, with a name that says it is a first run that plays the intro, so the tests read by intent and stay in sync.

Right now both first-run tests inline the same setup. Each builds a path under Path.GetTempPath() named "chars-tests-" plus a Guid in "N" format, calls Directory.CreateDirectory, then zUserManager.Reset(), then Player.Host.Start(folder), and keeps the folder for later steps. One nearby helper returns a folder too, but from the lines I have I can't tell what state it leaves behind. I shouldn't stretch it into something else. A fresh, empty folder is the whole point here, because an empty data folder is what makes the start play the intro.

I'll add a small static helper next to the existing one, with a comment saying it is a first run whose start plays the intro. It does the same four steps in the same order and returns the folder. Both tests then take their folder from it. Order matters: the reset has to come before Start, or state left by an earlier test could leak in. Each call still gets its own Guid-named folder, so tests stay apart. I am not cleaning up the folder, since the tests already don't. Behaviour shouldn't change. The existing tests still wait up to 600 steps for PhotoBooth(Clone) to appear, and if they still pass, the refactor holds. No new test is needed.